The static log4net logger field in LogUtils has an awkward name, logForNet, that reads oddly and is inconsistent with the usual naming convention for a class logger. Rename it to the conventional short name so the logging code reads naturally and matches other classes. Logging behaviour must stay exactly the same.

LogUtils holds a private static readonly ILog that the static constructor creates. The constructor first calls XmlConfigurator.Configure(), then gets the logger from LogManager using the declaring type of the current method. The logging switch writes through this field. Several levels, among them RelevantDBErrorCodes, SPRuntime and Localization, go to Info. Error goes to Error. In both cases messages over 100000 characters are cut to that length. The field name logForNet works, but it is clumsy and differs from the common convention of a field named log. That makes the code harder to scan and inconsistent.

Since the field is private, a plain rename of its declaration and every use in this class is enough. The public surface stays the same: LoggingMethod, Prefix and DefaultLogging keep their names and behaviour. The configuration order stays too, so XmlConfigurator.Configure() still runs before the logger is created. I still need to check that nothing reaches the field by name through reflection. A test only has to confirm that Info and Error messages, truncated at 100000 characters, still reach the configured appenders.